In the Android renderer for HtmlFormattedLabel, the property-changed handler is written in a roundabout way that hides its intent. It copies the property name into a throwaway local, and it passes the label text through a string interpolation and a second null-conditional even though the text was already checked for empty just above. Tidy it so the handler reads plainly, with no change in behaviour.

OnElementPropertyChanged casts Element to HtmlFormattedLabel and returns early if label?.Text is null or empty. It also returns if the text is already formatted and the change is to some property other than Label.TextProperty. Only then does it call Html.FromHtml, using the flags overload with ModeLegacy on API 24 and up and the obsolete overload otherwise. Once past the empty check, label and label.Text are known to be non-null. So wrapping the text as $"{label?.Text}" only builds a copy of a string we already have, and the second ?. suggests a null case that cannot happen at that point. The local name is used once, so comparing e.PropertyName directly reads more clearly.

I'm keeping the guard order, the _isFormatted logic, the API-level branch and the pragma around the obsolete call exactly as they are, because this is a cleanup only. The cast to HtmlFormattedLabel still throws for a plain Label, and the comment above it already says so, so I leave that alone. To test it, I'd check that HTML text still renders formatted, that a new Text value gets formatted again, and that an empty text leaves the control untouched.